The ScreenEULA code carries throwaway locals whose only job is to pass a value straight on: the two button-visibility flags in CheckButtons and the loaded text in the page-loading method. These make the screen harder to read. Remove them so the logic reads directly, with no change in behavior.

CheckButtons stores NextExist() in a local named active and PrevExist() in active2, and each is used once to call SetActive on btnNextPage and btnPrevPage. The page-loading method builds a Resources path (for example "EULA/Google/googleEULA_" plus the page number), loads a TextAsset, copies its text into text2, and returns it. None of these locals adds meaning. The names active2 and text2 are unclear and only make the reader track a value that is used once. I pass the calls and the property straight through instead. Evaluation order stays the same: next is checked before previous, as now.

This is purely a readability cleanup. The null case stays as it is: if Resources.Load returns nothing, textAsset.text still fails in the same way. Button visibility is unchanged. A test would check that the buttons show or hide by page position exactly as before, and that each page's text still loads.